In the toast window's positioning code, the local that holds the application's main window is called `captureWindow`. The name suggests it is a special capture surface. It is really just `Application.Current.MainWindow`, so anyone reading the placement logic may misread which window the toast anchors to. The variable should be named for what it is. The toast's placement behaviour must stay exactly the same.

Here is what the code does now. It starts with `SystemParameters.WorkArea` and then reads `Application.Current?.MainWindow` into a local called `captureWindow`. If that window is Normal, has positive actual size and its Left and Top are not NaN, the toast uses the window's rectangle. If the window is Maximized instead, it falls back to `RestoreBounds`, but only when those bounds have positive width and height. The logic is fine. The name is the problem: nothing ties this window to capturing, so a reader could go looking for some other capture window.

I'll rename the local to `mainWindow` everywhere it appears in this block, and keep the conditions, the RestoreBounds fallback and the Left computation as they are. This belongs with a wider naming cleanup. In the text-recognition helper I'm renaming `long_` to `minRunLength` and `big` to `scaled`, and the region popup's `stripA/B/C` become descriptive names. None of these should change behaviour. No new test is needed. Existing toast placement checks, if any, should still pass, and a quick build confirms that every use of the old name was caught.